The main wait-list window has no place to keep the state that several features need: which of the three game lists are shown, whether players drop off automatically, any extra tables the room adds, how each list is sized to fit the screen, which row stays selected, removals that are on hold, and the room's cloud waitlist with its claim codes. The window should hold this state for as long as it is open. Until settings load, all lists should show and auto-removal should stay on. Claim codes should match whatever letter case is typed.

Today the window class holds only a few fields for this kind of state. In the main section there are cursorParked, WaitTime and scrollTimer. Near the cloud code there are cloudReachable, the notify and settings-reload flags, and cloudChipHover. Other parts of the window, such as list fitting, extra tables, held removals, the cloud wait badge and claim codes, probably expect more per-window state than that. I'll declare it in two places: the list and table state beside scrollTimer, and the cloud state beside cloudChipHover. That way each group sits next to related code.

The defaults matter more than the types. Game1Visible, Game2Visible and Game3Visible start true, and so does AutoDelete. Window_Loaded is what turns them off for hidden lists, or when players stay until someone removes them. Starting from true means nothing is hidden or kept by mistake before settings are read. I'll add a comment saying this. cloudEntries starts as an empty list, not null. Code that runs before the first snapshot arrives can then loop over it without a null check. pendingClaimCodes and issuedClaimCodes use StringComparer.OrdinalIgnoreCase, so a code that staff type in a different case still finds its entry.

Most of the sizing state is kept in dictionaries keyed by DataGrid, DataGridColumn, ColumnDefinition or Window. I chose that over one field per game list because the extra tables come and go at run time. Per-grid lookups also let one fitting routine serve any number of grids. The maps cover base font, header size, column widths, weights and styles, header scale, fit key, kept selection, seat column and the must-move delete column. additionalGrids and additionalCounters map each added table to its grid and count label. AdditionalTables is public, probably because a settings dialog edits it. The keys are object references, so when a table is removed or a window closes, its entries should probably be removed too, or they will hold dead controls. I still need to check that the code that removes tables does this clean-up.

Window_Loaded has to set the visibility flags and AutoDelete from saved settings. I also need to confirm that dispatcherTimer and tableScrollResumeAt are not declared a second time elsewhere in the class. Tests should check four things: claim-code lookup ignores case, cloudEntries is empty rather than null before any snapshot, all three lists are visible before settings apply, and auto-removal stays on unless the settings turn it off.